The payment, payment-query and refund methods in our UnionPay integration, and the signing helper, use meaningless local names like text, text2, text3 and jObject. When someone has to debug a failed payment or refund, it is hard to tell the order number from the terminal timestamp, or the raw HTTP reply from the parsed result code. The locals should have descriptive names so these paths can be read and reviewed quickly. Nothing may change in what goes on the wire, the signature, the messages, the log lines or the return values.

The pay method builds a request dictionary. It takes an order number from NewPayOrderNo(0) and a timestamp formatted as yyyyMMddHHmmss, and uses them as terminal_trace and terminal_time. It adds key_sign from CreateSign, then order_body and terminal_ip. It stores the order number and timestamp on payparm.OrderNo and payparm.ext1, and POSTs the JSON to url_pay through HttpByC. It then either checks the failure text for PC_ERR_TIMEOUT or parses the body and branches on return_code and result_code. The query method does the same against url_paySearch, and the refund method against url_return. CreateSign builds a string ending in access_token, MD5s it and logs it. All of this is carried by locals named text through text5 and jObject. In pay, text is the order number, but in the query and refund methods text is the HTTP body and in CreateSign it is the signature, so the same name means different things from one method to the next.

The need is readability. Nothing here is broken. The locals simply say nothing about what they hold, and the same names are reused for unrelated values in each method. I want the order number called orderNo and the timestamp called terminalTime. The out string from HttpByC becomes response, the parsed JObject becomes reply, the extracted result_code becomes resultCode, and the MD5 output in CreateSign becomes sign. I use the same names in all three request methods, so a reader who knows one method can follow the other two.

This stays a pure local rename, with no restructuring. I could fold the repeated parse-and-branch logic of the three methods into a shared helper. That would change control flow and the exact msg strings and log text each path produces, and those differ subtly between pay, query and refund. It belongs in a separate, deliberate change. The same goes for the redundant copy of the result code into text5 or text3 before the comparison. I leave that intermediate variable and the flag and flag2 booleans untouched, so the edit only renames and cannot alter behaviour.

The risks are mechanical. Every use of a renamed local has to be updated, including the uses inside the nested else branch that logs 支付状态值 with the result code. That branch sits far below the declaration and is easy to miss. The new names must not collide with anything else in each method's scope. I still need to check that no parameter or field named sign, reply, response or orderNo shadows or is shadowed in these methods; if a field exists, the unqualified name would now bind to the local, which is what I want. The out parameter in each HttpByC call must be renamed in both the declaration and the call. The JSON keys themselves are string literals and must not be touched: return_code, result_code, return_msg, out_trade_no, terminal_trace, terminal_time, pay_trace and pay_time.

The change stays inside this file. The renamed identifiers are all method locals, so no caller or other file depends on them. payparm.OrderNo and payparm.ext1 still receive the same values under their existing member names.

Compilation is the first check. Beyond that, a test should stub HttpByC and assert several things stay the same: the serialized request dictionary, including key order and the key_sign value; payparm.OrderNo and ext1; and, for each of pay, query and refund, the UnionPayParm.msg, CardNo and integer result. Those should be checked for a transport failure, a PC_ERR_TIMEOUT failure, a non-01 return_code, a 01 result_code, and an unexpected result_code. A direct test of CreateSign on a fixed dictionary and key should return the same lowercase MD5 as before.